In SoldierSeparator, the random point generators store a single sampled angle in a local called angleRange. The name suggests a pair of bounds or an interval, but it holds one angle in radians. The confusion gets worse in the dodge logic, where genuine range bounds (rayAngleRangeMin/Max) are derived from it. Please rename this local so it reads as what it is, a single angle. Soldier spreading and dodging should behave exactly as they do now.

Both GenerateRandomPoint and GenerateRandomDodgePoint draw a value from Random.Range between 0 and 2π and keep it in a local named angleRange. They then use Mathf.Sin and Mathf.Cos of it to build the x and z of a unit direction on the horizontal plane. In the dodge method that same value seeds rayAngleRangeMin, and rayAngleRangeMax is that value plus rayAngleSplit, which is 2π/5. Inside the retry loop, when a Physics.Raycast from one unit above the soldier hits something within minDistanceDodge, the local is re-sampled between those two bounds and the point is rebuilt. So the variable is always one angle, while the true range lives in the Min/Max pair. Sharing the "Range" wording makes the loop harder to follow than it needs to be.

I'll rename the local to angle in both methods and update every read and write. That covers the initial sample, the sin/cos assignments, the Min/Max seeding and the re-sample in the loop. I'm leaving rayAngleRangeMin and rayAngleRangeMax alone, because they really are range bounds, and keeping "Range" there now separates them clearly from the single angle. Extracting the repeated sin/cos construction into a helper is tempting, but that is a separate cleanup, and this task is meant to be a pure rename.

The variable is method-local, so nothing outside these two methods can refer to it and no callers need changes. The one risk is missing an occurrence. A leftover angleRange would fail to compile, because the old name no longer exists. A test would simply confirm that, for a fixed Random seed, both methods produce the same points as before the rename.